Two of the drag tools do not follow the mouse. When a rectangle is scaled by dragging a corner, or a block is stretched by dragging its far corner, the jig never reads the cursor, so the entity is not resized on screen and the drag is not reported as a successful update. The rectangle should scale uniformly about its base point so that its diagonal reaches the cursor. The block should scale along its own axes so that its far corner reaches the cursor. Escape should cancel, and the block-stretch command should get the final corner.

Both DragObjectUcs and StretchBlk derive from EntityJig. At present each has only an update step. DragObjectUcs applies mScaleMatrix to the polyline through TransformBy and then falls off the end of the function. StretchBlk does the same after its Try/Catch that sleeps on error. A VB function that reaches End Function without a Return gives back False, so each update reports failure. Neither class samples the cursor, so BasePoint, SecondPoint and the scale fields never get new values while dragging. The first fix is to return True from both update functions. The main work is a Sampler for each class that asks for a "Corner:" point with a rubber band from BasePoint.

For the rectangle, TransformBy changes the polyline itself, so each update stacks on the last one. An absolute scale would therefore compound. I keep blkDiag as the diagonal from the previous update, scale by the new distance divided by blkDiag about BasePoint, and then store the new distance in blkDiag. The block is different. There I compute absolute factors from the original cScalefactor, which is probably the scale at the start of the drag. I turn the vector from BasePoint to the cursor by -blkAng about the UCS Z axis so it lines up with the block's own axes. Each axis factor is then cScalefactor times the projected length over blkX or blkY. Z stays as it is. I also write the point to basCADComDotNET.TmpPoint, because StretchBlock probably reads the final corner from there.

Edge cases. A zero distance, a zero blkDiag or an unchanged point returns NoChange for the rectangle. A zero scale would collapse it, and a zero blkDiag would divide by zero. For the block, a zero blkX or blkY keeps that axis's current factor. A cursor behind the base point along an axis gives a negative factor, so the block mirrors. Only Cancel stops the jig, the same way DragObject handles it. Returning NoChange for a repeated point saves redraws.

Tests should cover these cases. Two drags in a row leave the rectangle's diagonal equal to the last cursor distance, not the product of the ratios. A cursor on BasePoint leaves the rectangle unchanged. For a block rotated by some angle, dragging along its local X axis changes only the X scale. A block with a zero extent keeps the scale on that axis. Escape cancels. TmpPoint holds the last sampled corner.